An agency quotation can be linked by hand to a service invoice that already exists: the user types the invoice's number in the service box on the quotation's transformation tab and right-clicks the box's button. No test covers this today. Only the automatic transformation of a quotation into service and reimbursement invoices is tested. A regression could therefore break the link without anyone noticing. The link should go both ways: the quotation records the invoice's id and number, the invoice records the quotation, and the user sees a confirmation. The test suite should pin that behaviour down.

The existing test for agency quotations builds everything it needs inline. It looks up the customer CCOMPRA and the articles ACOMPRA1 and ACOMPRA2, and it makes sure the quotation document type (idTipoFactura 3) exists in CompraNumero. It adds the Seguridad entries for entry 25 and the role 0404 rights Nuevo, Editar, Buscar, Imprimir and Transformacion. It inserts a quotation with a service line (kind 2, 2 x 10 at 15%) and a reimbursement line (kind 1, 1 x 10), then turns on FVAGENCIA. Then it drives the screen and checks that S_CotizacionTransforma produces two invoices, and that S_ValidaTransformacion refuses a second transformation.

The new scenario needs exactly that same quotation. The difference is what the test does with it: instead of transforming it, the test links it to an invoice made beforehand. Copying a dozen lines of setup would leave two places to keep in step whenever the document type or the rights change. I am moving the setup into a static helper that returns the quotation's id. A class fixture or constructor would also work, but it would turn FVAGENCIA on for every test in the class. Each agency test already switches the setting off in its own finally block, so the switch belongs with the setup that calls for it. The helper leaves the flag on, and each caller turns it off. The existing test keeps its own lookup of idArt2 because it still uses that id further down. The helper looks up both articles inline, which lets the idCliente and idArt1 locals go away.

For the new test, I create the invoice to be linked with an Insert ... Select from the quotation row, so it takes the same idCliente without another lookup. I give it idTipoFactura 1 and a number made from ticks, prefixed "SRV-", so repeated runs do not collide on Numero. The "COT-" number the helper gives the quotation comes from ticks in the same way, so the new test and the existing one do not collide either. Then I open the quotation's screen through the same path as the existing test, collecting the messages the screen shows.

Next comes driving the UI. The link is triggered by a right click on btnFServicio, which S_ActualizarFactura handles. A plain click will not do, because the handler probably reads the mouse button. I select tabTransformacion on utcTransaccion first and pump events, so the controls on that page are created and bound before I touch them. Then I set txtFServicio's text to the invoice number. Control.OnMouseDown is protected, so I call it by reflection with a MouseEventArgs for MouseButtons.Right, and pump events again so any message box and the database writes complete.

The test has to pin down the whole contract, not just the message. It checks that the confirmation "Documento relacionado satisfactoriamente." was shown. It checks that the quotation's S_idServicio and S_NumServicio hold the invoice's id and number, compared as one concatenated string so a single assertion covers both. It also checks that the invoice's S_idCotizacion points back to the quotation, because a one-way link is precisely the kind of partial failure a regression would produce.

Cleanup mirrors the existing test: a finally block turns FVAGENCIA off and disposes the menu, so a failed assertion does not leave the setting on for later tests. Everything the helper inserts into CompraNumero and Seguridad is guarded with Not Exists. Calling it from both tests in either order is therefore harmless. Only the quotation rows, and in the new test the invoice row, are added each time.